Accessory screens need to turn an accessory group's accumulated experience into a level, along with that level's experience range, so they can show the level and fill a progress bar. Today nothing looks up the accessory experience sheet to do this. The result should match the sheet for every group. Experience below the first row should count as level 1, and the top row should give a closed range.

The helper class already holds other accessory lookups, and the accessory experience sheet is read through GDS_AccessoryExpMgr, with rows holding AccGroup, AccLv and AccExp. There is no single place that maps experience to a level. I'll add one static function, FIndAccLevel, spelled to match the existing naming. It takes a group and an experience value and returns the level, with the minimum and maximum experience as out parameters.

I'll filter the rows by group and sort them by AccLv, because the sheet's dictionary order is probably not guaranteed. I then walk the rows and stop at the first one whose AccExp exceeds the experience. An exact match counts as reaching that level. The default covers experience below every row: level 1 with a range from 0 to the first row's exp. If the group has no rows at all, the result is level 1 with range 0..0. At the top row the maximum equals the minimum, and callers drawing a bar must handle a zero-width range.

Tests should cover below the first row, exact thresholds, values between two rows, beyond the last row, and an unknown group.